The text-measuring helpers leak GDI and handle resources. Each call creates a throwaway WinForms control and never disposes it. It builds a new Font for every string it measures and never frees those either. If an exception is thrown, the Graphics object leaks too. The service controller used after a failed handshake is also left undisposed. Repeated measuring should not accumulate unmanaged handles over the life of the app.

Today the array-measuring routine creates a System.Windows.Forms.Control only to call CreateGraphics. Inside the loop it passes a fresh System.Drawing.Font to MeasureString for every string. Only the Graphics is disposed, with an explicit g.Dispose() just before the return. If MeasureString or the Font constructor throws, control jumps to the catch and the Graphics leaks as well. The Control and every Font are never disposed on any path. Each of these wraps an unmanaged handle, so frequent layout passes keep piling them up until the finalizer catches up.

I'll switch the Control, Graphics and a single Font to using declarations, so all three are released in reverse order on both the return and the exception paths. Hoisting the Font out of the loop also stops it being recreated for every string. The parameters don't vary per iteration, so the results are unchanged. The PageUnit of Point and the 480 wrap width stay as they are. The ServiceController in the hello check gets the same treatment. The sibling measuring helpers elsewhere follow this same pattern and should be converted alongside this file. A test should measure a batch of strings many times and confirm the sizes match the previous output. Ideally it also checks that GDI handle counts don't grow.